Each tab of the journal approval queue needs a heading, and its empty state needs to name what the tab holds after "Nothing in". Today each screen would have to phrase these itself. The wording should be the same everywhere and match the existing tab labels.

JournalQueueView already maps each JournalQueueTab to a TabLabel, with "Awaiting review" as the fallback arm. It has no phrase for what a tab contains, so an empty list can't say "Nothing in the returned entries" without the calling view hard-coding that text. I'll add two extension methods on JournalQueueTab. Heading just returns TabLabel, so the heading and the tab text can't drift apart. Subject gives lower-case noun phrases meant to follow "Nothing in": the returned entries, what you approved, and the entries awaiting review. I'm using extension methods rather than a new dictionary because they match the switch style already in the file. Subject's switch keeps the same discard fallback as TabLabel, so any tab added later reads as awaiting review.

The views that show the queue probably need updating to use these instead of their own strings, and that still needs a look. Tests should check that Heading equals TabLabel for every tab, check each Subject string exactly, and check that the default arm covers the awaiting tab.